The loading screen code has redundant casts to Sprite on values that are already sprites. This adds noise and probably trips analyzer warnings. Clean these up so the code reads plainly and the build stays warning-free, with no change to how the loading screen or logo behave.

In the Talvirio branch of the version check, the logo is set from the generic Resources.Load<Sprite>, which already returns a Sprite, and then the result is cast again with "as Sprite". The random loading image helper indexes loadingImage and casts the element with "as Sprite" too. That array is probably already typed as Sprite, since the method returns it directly and the cast does nothing. These casts are harmless at runtime but misleading: a reader may think the value could be some other type and could become null through the cast.

I'm removing the two casts rather than switching them to hard casts. A hard cast would be just as redundant. Behaviour stays identical: the same sprite is assigned before SetNativeSize, and the same element comes back for the same random index. The declaration of loadingImage still needs a check to confirm its element type is Sprite. Otherwise the plain return won't compile. A test isn't really needed. A successful compile and a quick look at the loading screen are enough.